When the partner form (SociosNegocio) is opened from the simple lookup dialog to create a new third party, pressing Cancel and answering No to the confirmation still closes the form, so the user loses what they typed. Answering No should leave the form open and untouched.

In the cancel handler of SociosNegocio, the reloading of the address, phone and main tables sits inside a block that runs only when the user confirms cancelling, probably after a Yes/No prompt. The `show_dialog == "SI"` check sits after that block, not inside it. So when the form runs as a dialog, which is how the lookup screen opens it, it always sets `DialogResult = DialogResult.Cancel` and closes, whatever the answer. The fix is to move that check inside the confirmed branch, so the form closes only after a Yes. Answering No then does nothing. I keep the current reset and close order for the Yes case.

The test opens SistemasBusquedasSimple with NuevaVentanaTerceros set, clicks BtCrear to bring up SociosNegocio, then clicks BtCancelar and answers No. It checks that the form's DialogResult is still None and that no errors appeared. It closes the form itself afterwards.